In the procurement search's date-range validation, the arrival-date and account-date checks wrap values in redundant conversions. These values are already dates, so the extra wrapping only adds noise. Make the check read plainly and keep its behaviour exactly as it is today.

The guard clears dgvApply, dgvApplyDetail and the other grids when no status is selected in chklStatus. It does the same when an enabled date range has its start after its end. For each range it takes the Value.Date of the From and To pickers and passes each one through Convert.ToDateTime before comparing. Value.Date is already a DateTime, so that conversion is a no-op that returns its argument. It adds clutter without adding any safety. I'll compare the Date properties directly.

This is purely a readability change. The comparison stays a strict greater-than on the date part only, so a range that starts and ends on the same day still passes, as the comment says. The checkbox gating on chkArrivalDate and chkAccountDate is unchanged. Nothing else needs to change. A test should confirm that a same-day range is accepted and that a From one day after To clears the grids. It should also confirm that the time of day in the pickers is ignored.